The scrolling code in InfinityScrollbar is hard to read. Its three key calculations each store their result in a local called `num`, which hides whether the value is the grid-to-bar ratio, how far down the handle is, or the inverse of that. The lines also carry noise that adds nothing: `base.transform`, `value:` argument labels, casts around the grid settings, and a temporary that is used once. I want the math to explain itself without changing any behaviour, so the file is safe to maintain. ShakeByDistance has the same unclear `num` and should read the same way.

The handle setup computes `grid_maxHight` as a negative height made of the cell heights, the gaps between cells, and the top and bottom padding. It then divides the positive grid height by `myHeght` and stores that in `num`, and divides `myHeght` by `num` to get `handle_height`. The handle-to-grid update stores `(handle_Pos_y - y_max) / (y_min - y_max)` in another `num`, which is 0 with the handle at the top and 1 at the bottom. The grid-to-handle path stores `_grid_y / (grid_maxHight + myHeght)` in a third `num`, and then negates it. So the same name holds three different quantities. That reuse is the whole readability problem, and the comments have to make up for it.

I'll give each local a name that says what it holds. The first becomes `gridToBarRatio`. The second becomes `scrollFraction`, which matches the comment about 0 at the top and 1 at the bottom. For the third I'll use `negativeScrollFraction`. `grid_maxHight` is negative and `_grid_y` is probably positive once scrolled, so that quotient comes out negative, and the `-1f` beside it flips the sign back. Naming the sign now stops a later reader from "fixing" that `-1f`. I'm keeping the existing field names, including the misspelled `myHeght` and `grid_maxHight`. Renaming fields would reach any code that references them and is a separate job.

The rest is noise I can remove without changing semantics. `base.transform` and `transform` resolve to the same property on a MonoBehaviour. `SetActive(value: false)` is the same call as `SetActive(false)`. The `(float)` casts on `Num` look unnecessary. `cellSize.y` and `spacing.y` are floats, so multiplying by `Num` (probably an integer) already gives a float result, and the `Num - 1` subtraction still happens in integer arithmetic before it is promoted. The `((LayoutGroup)curGrid).padding` cast reaches an inherited member. Plain `curGrid.padding` should bind to the same property, unless GridLayoutGroup hides it, which I don't expect. The integer padding values are still added into a float sum. The `width` temporary is read from `myHandle_rect.rect.width` right before `sizeDelta` is assigned. Inlining it into the Vector2 constructor keeps that order, because the arguments are evaluated before the assignment.

I considered a larger restructuring, such as pulling the ratio math into helpers or computing the world-space limits from the anchored ones. I'm leaving that out. The goal is a reviewable change that is clearly behaviour-neutral, and moving code around would blur that. Every formula stays numerically the same. That includes the divisions by `myHeght` and by `grid_maxHight + myHeght`, which can be zero when the grid height equals the bar height. Whatever that edge does today, it keeps doing.

ShakeByDistance has the same pattern, so I'll apply the same treatment there for consistency. The distance local becomes `currentDistance` and its `base.transform` is dropped. The linear falloff `1f - Mathf.Clamp01(currentDistance / Distance)` is unchanged. Beyond these two, other scripts probably use the same `num` and `base.` style and may deserve a pass, but that still needs a look and isn't part of this.

A test should pin down that the outputs are identical before and after. The examples in the comments work well for this. Ten cells of 50 with spacing 10 and no padding should give a `grid_maxHight` of -590. A bar 200 high should then give a handle about 68 high. The test should also check that `tooShort` is set when the grid fits inside the bar, that `scrollFraction` is 0 at `y_max` and 1 at `y_min`, and that a grid-to-handle round trip returns the handle to where it started. For the shake, 4 units away with `Distance` 10 should still give 0.6, and anything at or beyond `Distance` should give 0.